In the report adapter class, `SaveReport` and `UpdateReport` both take their `Reports` argument under the name `rm`, which is also the name of the class's `ReportMaintenance` field. Inside these methods, `rm` silently means the incoming report rather than the field, so anyone reading or editing them has to stop and work out which object is meant. That makes a wrong edit easy. I'd like these methods to name the incoming report clearly, with nothing shadowed, while what they write to `ssrm0` and which files they upload stay exactly the same.

The class has a field `ReportMaintenance rm`. Both `SaveReport(Reports rm)` and `UpdateReport(Reports rm)` declare a parameter with that same name. Inside each method body, every `rm` resolves to the parameter. Every read goes through it: the name, module ID, path, description, filename and active flag for the SQL parameters, and the target path, source path and destination passed to `UploadFile`. The code is correct as written. It is just misleading, because `rm` reads naturally as the maintenance object the class holds, and these methods never touch that object.

The cause is plain shadowing. It is legal, and it is dangerous when someone edits the method later. Suppose someone adds a line meant to use the `ReportMaintenance` field. They would get the `Reports` object instead, or a compile error that looks puzzling. The reverse mistake is just as easy. Renaming the parameter to `report` removes the ambiguity and describes what the argument actually is.

I could instead rename the field, or qualify it with `this.rm` wherever it is used. Renaming the field would reach into the rest of the class and possibly other members I would need to check. Qualifying it would leave a confusing name on the parameter. Renaming the parameter keeps the change inside these two method signatures and bodies, and the field stays as it is. This also matches how the two methods are used, since both treat the argument purely as the report to persist.

I want behaviour to stay identical, so this is a mechanical rename and nothing more. The insert statement, the two update statements, the choice between them when `SourcePath` and `TargetPath` are both non-blank, the parameter bindings including `@moduleNum` and `@idUser`, and the order of `ExecuteNonQuery`, `UploadFile` and `trans.Commit()` all remain as they are. I must make sure every occurrence inside both methods is renamed, including the two `IsNullOrWhiteSpace` checks in `UpdateReport`. If I miss one, it would quietly bind to the field and probably fail to compile, because `ReportMaintenance` likely lacks those members. In that case the compiler would catch it, but I'll check anyway.

Outside these methods there should be nothing to update, because callers in C# usually pass arguments by position. I still need to check whether any caller uses a named argument `rm:`, since that would stop compiling after the rename. Reflection or serialization that relies on parameter names seems unlikely here, but I'll search for it. The XML doc comment above `UpdateReport` does not mention the parameter by name, so it needs no edit.

A test should confirm that nothing observable moved. `SaveReport` should insert a row whose columns match the fields of the `Reports` passed in, and it should call the upload with that report's target, source and destination. `UpdateReport` should use the shorter statement when either path is blank and the longer one when both are present, and it should upload only in the latter case. Both should return null on success. A build with no new warnings about the renamed identifiers is the other check.